The query endpoint and the Excel export both crash when a row has an empty column. For example, a module with no remark, no defect position or no error message causes the whole request to fail instead of returning data. The query already seems meant to show a placeholder such as "-" for missing values, but that never happens. I want the listing to return every row, with the placeholder wherever a value is missing. I want the export to produce a complete spreadsheet with blank cells for missing values. Right now one incomplete record blocks the entire result.

In the query action, each row in `list` is turned into an anonymous object by calling `ToString()` on every field and then applying `?? "-"` (or `?? "_"` for a few fields). The export loop does something similar. It calls `item.<field>.ToString()` for each of the twenty columns and writes the result into an NPOI cell with `SetCellValue`. Fields such as `remark`, `error_msg`, `defect_position` or `nickname` can easily be null for a given serial. When one is, the `ToString()` call throws a NullReferenceException before the coalescing operator is ever reached. The `??` fallback is effectively dead code, because `ToString()` on a non-null value does not normally return null.

The fix for the query is to let the null flow through to the coalescing operator. I'll use the null-conditional call, so a null field yields null and then falls back to the placeholder. I'm casting each field to `object` first. The static type of these members isn't obvious from this spot, and the row type is probably dynamic or a mix of value and reference types. Going through `object` gives one uniform expression that binds statically, returns a plain string, and treats nullable value types correctly, because a boxed null is null. A null check per field or a helper method would also work. For twenty fields, though, a consistent inline form keeps the mapping readable and doesn't force me to touch the row type.

For the export, I'll use `Convert.ToString((object)value)`. It returns an empty string for null, so a missing value becomes an empty cell and not a crash. I considered reusing the "-" placeholder in the spreadsheet too. A blank cell is more natural in Excel, though, and the export never had a placeholder to begin with. Passing a null string into `SetCellValue` is something I'd rather not rely on, and `Convert.ToString(object)` avoids that by returning empty for null.

There are edge cases to think through. If the data layer hands back `DBNull.Value` and not a real null, neither approach produces the placeholder. `DBNull.ToString()` and `Convert.ToString` both return an empty string, so a query field would show as empty and not "-". Whether that can happen depends on how `list` is populated, and it still needs a look. Dates and numbers keep formatting through their own `ToString()`, which uses the current culture, so non-null output doesn't change. The per-field placeholders keep their current characters: "-" for most fields and "_" for `isc`, `pmax` and `error_msg`. Whether that mix is intended is a separate question I'm not touching here.

Nothing else should have to change. The anonymous object shape, the property names, the `Success(new { items = wrq })` response and the column order and styling in the export all stay the same. The only difference in behavior is for rows that contain nulls.

A test should feed a row where some string fields and some nullable numeric or date fields are null. For the query, it should assert that the request succeeds and that those properties come back as the placeholder. For the export, it should assert that a workbook is produced with empty strings in the matching cells. A fully populated row should give exactly the same strings as before in both paths.